The code that saves and loads user preferences (IP address, port and selected output) to prefs.xml is hard to read. The serializer in the save path is named direncode. The load path creates a throwaway preferences object and an XmlSerializer it never uses. The read stream is called fileWrite. Please tidy these names and drop the unused objects so the code says what it does. Behaviour must stay exactly the same: same file, same fields, same error handling.

On save, the code builds an XmlSerializer named direncode and writes prefs to prefs.xml through a StreamWriter. On load in frmMain_Load, inside the try whose empty catch keeps the defaults, it news up a UserPreferences called PP that is overwritten straight away. It also creates an XmlSerializer called xml that is never used, then a second one, deserializer, that does the real work. It opens prefs.xml with FileMode.Open in a using block but names that stream fileWrite, which misleads anyone reading it.

This is a pure rename and cleanup. I'll call the save-side serializer serializer. On load, I'll declare prefs without initialising it and drop the unused xml serializer. The stream becomes fileRead and PP becomes prefs. Leaving prefs unassigned is fine: the cast from Deserialize inside the using block always either assigns it or throws into the catch, so the compiler's definite-assignment check is satisfied. Any exception goes to the catch before prefs is read. The fields copied back stay the same, and the SelectedItem assignment still fires the selection handler as the comment says. I'm not changing StreamWriter to a using block here, to keep this free of behaviour changes. There is nothing new to test. Saving and then reloading should restore all three fields, and a missing prefs.xml should still leave the defaults.